When a customer's name contains characters such as "&" or "<", the HTML emails we send show it wrong. A name like "Lee & Sons <Austin>" arrives in the body as raw markup, so part of it can vanish or break the layout. The name should appear in the email exactly as the customer typed it, while the order details and other template HTML still render as intended.

The subject and body are Razor templates rendered against EmailModel, and Razor already HTML-encodes each model value it writes. The body is then passed through Utility.WebHtmlDecode, which undoes one layer of encoding. That decode is needed so the order HTML built earlier renders as markup, but it also decodes @Model.Name, so "<Austin>" becomes a live tag. I can't drop the decode without breaking the order HTML. I also can't skip Razor's encoding. The fix that fits the existing flow is to encode the name once more before the body is rendered, the same way the customer values inside the order HTML are encoded, so that after Razor encodes it and the decode undoes one layer, it stays encoded.

Ordering matters. The subject is rendered first and is not decoded, so the extra encoding must happen after mm.Subject is built. Otherwise the subject would show literal "&amp;amp;". The From address uses StoreName, not Name, so it is not affected. I should also update the comment to explain why the value is encoded twice. A test should send the "Account Activated" mail to a local SMTP sink with the name "Lee & Sons <Austin>" and check that the body contains "Hello Lee &amp; Sons &lt;Austin&gt;".